The filter view models for TV, favourites and VOD carry awkward names that make the filter logic harder to read than it should be. The starting-state helper repeats a word (setStartingStateState), the flag setters double "For" (setStateForForAll, setStateForForTwojPakiet), and the filter-running methods call their argument "category" even though it is a filter selector, not a Category. That last one is confusing, because these classes also handle real categories through SelectedCategory. I'd like the names cleaned up consistently across these views so they say what they mean. Behaviour, published events and filter state must stay exactly as they are.

The TV filter view model handles two kinds of things. Category selections are stored in SelectedCategory and published through CategoriesTvSelectedInFilter. Filter flags are kept in FilterNamesState: WSZYSTKO_ENABLED for "all" and TWOJ_PAKIET_ENABLED for "your package". The helper names blur that split. Every rebuild of the list calls setStartingStateState, which then calls setStateForForAll(true) and setStateForForTwojPakiet(false). runFilter, fireAllFilter, fireTwojPakietFilter, switchState and setPropertyForFilterName each take a parameter named category, but its type is FilterNamesWrapper or FilterNames. It is the filter being toggled, not a Category. Someone reading fireTwojPakietFilter sees "category" next to SelectedCategory and can easily think they are related.

Nothing is broken at runtime. The need is readability, and making the same cleanup in the sibling Fav and VOD view models, which copy this structure almost line for line. If I rename only one of them, the three drift apart, so I'll make the same changes in all three. Other views probably follow the same pattern too and still need a look.

The plan is to rename setStartingStateState to setStartingState, setStateForForAll to setStateForAll, and setStateForForTwojPakiet to setStateForTwojPakiet. I'll also rename the category parameter to filter in runFilter, fireAllFilter, fireTwojPakietFilter, switchState and setPropertyForFilterName. A more thorough option would be to pull the shared filter logic into a base class. That would change structure and risk altering behaviour, and the three classes already differ in small ways: the TV runFilter ends its default case with break, while the Fav one returns. Pure renames keep the risk near zero. All of these methods are private, so every call site is inside the same class. The callers in this file are the list rebuild, setStartingStateState itself, the category-selection handler that clears All, and fireAllFilter, and they need updating along with the definitions.

I have to keep the bodies exactly as they are. setStateForAll(false) only clears the All flag if it is set, so it doesn't flip the flag back on. switchState uses HasFlag, which is true only when every bit of the argument is present, and it toggles with XOR or OR. setPropertyForFilterName maps the bits onto AllSelected and IsTwojPakietSelected. fireAllFilter resets SelectedCategory to null and publishes without Categories. fireTwojPakietFilter publishes SelectedCategory, or an empty list when none is chosen. The comments that explain these quirks stay.

One thing to watch is that no new name collides with an existing member. In particular, a local or field named filter in any of the three classes would be shadowed by the new parameter name, and that needs checking. Beyond that, the compiler is enough to catch any call site I miss, because private calls that don't resolve fail the build.

Tests should pin down that behaviour is unchanged. After the starting state, All is selected, the package filter is off, and IsTwojePakietyEnabled and IsFavVisible match the login state. Toggling the package filter twice returns FilterNamesState to its previous value. Choosing a category clears All but keeps the package flag in the published FilterCode. The all filter clears SelectedCategory, so a later package toggle publishes an empty category list.